The analysis window misbehaves under Mono. The thin 2-pixel colour column in the channel grid does not stay at its intended narrow width, and the grid's checkbox columns are set to a style that Mono does not handle well. The grid should look and behave the same on Mono as it does on Windows, so that the tests that open this window can run there.

When the grid columns are built, the unnamed colour column txtBoxColumChnFarb is given a Width of 2 and made read-only. Its MinimumWidth is never touched, so it keeps the default. Mono refuses a width below MinimumWidth, which means the assignment is dropped and the column comes out wider than intended. I could set the width later, or handle it per platform, but the simplest fix is to lower MinimumWidth to 2 just before setting the width. The order matters: MinimumWidth has to come first. I will extend the existing comment to say why.

The three checkbox columns with TrueValue 1 and FalseValue 0 all use FlatStyle.Popup. I am switching them to FlatStyle.Flat, which should probably be more reliable on Mono and still looks close to the current design. Their TrueValue, FalseValue and ReadOnly settings stay as they are. A test should open the analysis window and check two things: the colour column's Width is 2, and each checkbox column reports FlatStyle.Flat.